The endless-mode test drives the run from behind the menu. It sets the mission descriptor directly, calls the game's start, and builds a ticket plate by hand. Because of that it never checks that a player can reach the endless mission through the menu. That path is the landing screen's endless button, the campaign's side panel with its rewards and ticket offer, and the bottom board's play. The test also doesn't check that enemies come in at the floor's tier. The test should play the run the way a player does, through those screens, so that breakage in the menu flow shows up.

Today the test wins Mission_003, takes the mission from StoreUtils.GetEndlessMissionFromChapter, and reads the first ticket from the endless mode rules. It makes a BuyTicketPlate itself with BuyTicketPlate.Create and Init. Its Play helper writes PrototypeGame.Mission, sets its ticket, and calls PrototypeGame.Start. The helper then waits for the LevelLoader scene, prepares the gameplay, hides the loading screen, and waits for an endless controller. None of the menu screens are touched. A broken endless button, side panel, ticket offer, or play button would go unnoticed as long as the game rules still worked.

I want the test to go in the front door. It starts past the tutorial from the menu tests' helper rather than the play jobs one, because it needs the menu scene. Then it taps the landing screen's EndlessModeButton and waits for the PVECampaignScreen. The wait lasts until the screen is current, the screens manager allows switching, the map is no longer reorganizing, and the blocker is off. The won mission brings offers, so popups can be up as the campaign opens; the test destroys any ModalDialogContent left over. I'll wrap this in a small helper that returns the campaign, because the test needs it twice: once from the landing screen and once after dying and going back to the menu.

The run's start has to stop being tied to PrototypeGame. I'll turn the helper into one that takes an action, such as the bottom board's play button or the ticket plate's buy button. It records the time before invoking it and keeps the same scene-loading steps afterwards. The final wait now looks for GameplayController.PlayerController rather than the endless controller. My guess is that the player controller is a steadier sign that gameplay is up. The helper still returns EndlessModeController, and the test asserts that the active mission ID is Mission_endless. That check replaces the one on the mission ref that the test no longer holds.

In the first pass, play on the side panel offers the tickets. The plate is looked up in the panel's ticketsGrid, and its buy button must be off, since floor 5 is not for sale yet. The panel's rewards grid should hold two children, the score's reward and the chase's. A second play starts the run from the bottom. After death, the test goes back to the campaign and taps the MissionNodePlate whose mission type is endless. It gets the side panel again, plays, and finds the buy button active. The plate's button only takes clicks from its first frame on, so I'll let one frame pass before invoking the StoreBuyButton's OnButtonClicked as the run's start. That click is the purchase, so the currency check still comes out at tc + 50 - 20 + 50.

The new assertions should pin down the enemies' tier as well as the floor and score. On the first run, EnemyLevel is 1. On the ticketed run it is 23, next to floor 6 and a score of 120. These are the values the test asserts for those floors, and the test will show if the game's values ever differ.

The edge cases are mostly timing. The campaign wait is capped at 300 frames, and the helper asserts the blocker is gone so that a timeout shows up as a failure. Popups spawned by the win must be cleared, or they would swallow the taps. The panel reference goes stale once the menu is reloaded, so it has to be fetched again from the new campaign. I'll import Tests.Menus for the shared menu helpers. Nothing else in this file should need to change, but whether other tests use PlayJobsTests.StartedPastTheTutorial with the old Play helper still needs a look.